When gilding a zone, if no zone key holding gilding data can be found for the zone, the gems are still taken from the player before the call fails. The player loses currency and nothing gets saved. The player should keep their gems when the lookup finds nothing.

Right now the method builds `rawData` from the city data. Then it subtracts `cost` from `playerInventoryModel.GemsCurrencyAmount`. After that it calls `getZoneKeyWithGildingData(zoneModel.GetZoneIndexFromID())` and reads `.InstanceID` straight off the result, inside the call to `gildingService.UpdateGildingData`. If the lookup returns null, the dereference throws. By then the gems are already gone locally and the service is never reached. The existing comment even notes that the deduction happens before the service call.

I'll do the lookup first, store it in a local `zoneKeyItemModel`, and return early if it is null. Only after that do I deduct gems and call the service with the cached `InstanceID`. Wrapping things in a try/catch and refunding the gems would also work, but it is messier than checking up front. A test should stub the lookup to return null and check two things: the gem amount is unchanged, and `UpdateGildingData` is not called. The normal path should still deduct `cost` and pass the right InstanceID.